Setting the query timeout on the working database context here needs an explicit upcast to DbContext, which is noise at every call site. The call should accept the concrete context directly and still apply the query timeout before drawings are loaded.

Right now the block builds a WorkingDbModel, casts it to DbContext, and passes it to DatabaseTimeoutConfig.SetContextTimeout with TimeoutType.Query before loading Drawings and finding the selected drawing. The cast adds nothing at runtime. It is there only because of the parameter type SetContextTimeout declares, so it probably compensates for an overload or a generic signature that does not bind the derived type cleanly.

I want to drop the cast and pass the context straight through. That only compiles if SetContextTimeout accepts WorkingDbModel, either by taking a generic context type or by binding through implicit conversion. That signature lives in another file and still needs a look, as do the other callers that cast the same way. Behaviour should not change. A test should check that the query timeout is applied to a WorkingDbModel passed without a cast, and that the drawing lookup still returns null when nothing matches.